The shared 3D vector type, and every geometry routine built on it, uses opaque member names such as `xee`, `xef`, `xeg`, `xep` and `xfd`. In the cylinder cutter, the cone cutter, arc handling and toolpath grouping, you cannot tell which axis a comparison or assignment uses without checking the constructor argument order. That makes the cutter contact math hard to review and easy to get wrong. The vector's coordinates and helper operations should have names that say what they are, such as X, Y, Z, dot product and normalisation. Behaviour must stay exactly the same.

In the cylinder cutter, several places depend on vector axes, and the names do not show which one. The edge checks clip an edge against the node's start level with `ClipByLevel`, passing `node.Start.xeg`. They then force both clipped points onto that level before testing them as vertex cylinders. One vertex loop keeps only vertices whose `xef` lies inclusively between `lowBound` and `highBound`, and another filters on `xee` against `loX` and `hiX`. The half-chord routine takes `sqrt(hkz - pos.xef²)` and builds two points at plus and minus that chord. It interpolates their height along `dir - pos` with `xep`, keeps the one with the larger `xeg`, and returns that point's `xee` and `xeg`.

The only real problem is legibility. The vertex loops build each `Vector32` as `new Vector32(v.X, v.Y, v.Z)`, so the members must map as `xee` to X, `xef` to Y and `xeg` to Z. A reader has to work that out again at every use site. Geometry code that mixes xy-plane operations with full 3D ones gets much easier to check once the axis is in the name. The `loX`/`hiX` loop reading as `vertex.X` and the level clip reading as `node.Start.Z` are good examples.

My plan is to rename the members on the vector type itself and update every caller. Here that means `xee`, `xef` and `xeg` become `X`, `Y` and `Z`, and `xep` becomes `InterpolateZ`. Elsewhere, `xeh` becomes `Dot`, `xen` becomes `Normalize2D`, `xek` becomes `Normalize`, `xem` becomes `Length2D`, `xeo` becomes `Perpendicular2D`, `xeq` becomes `Rotate2D` and `xfd` becomes `Assign`. I could instead add readable properties that forward to the old fields. That would leave two spellings for every coordinate, and the old ones would keep turning up in new code. A straight rename keeps one vocabulary. Since these types are internal, the rename probably carries no outside compatibility cost, though I still need to confirm that nothing reaches them by reflection or serialisation by member name.

The main risk is a wrong mapping, because a swapped axis would compile and quietly change results. I will confirm each new name against the method body, not guess from usage. The 2D variants are the places where a mix-up would hurt most. `Normalize2D` versus `Normalize` matters in the cone facet code, where the normal is normalised only in xy before offsetting by the radius. `Length2D` matters in the arc radius. Derived point types such as `TaggedPoint` and `IncumbentPoint` pick up the new names through the base type, so their call sites in the cone cutter and the transform grouping change with it. That includes the ConstrainX and ConstrainY branches that zero X or Y. The arc code and the ellipse projector change the same way.

Beyond the cylinder file, every file that touches these members has to move together or the build breaks. That covers the cone geometry, arc construction, the path projector and the toolpath grouping, plus any others the compiler flags. I will let compile errors drive the sweep and not rely on text search alone, because short names like `xee` could collide with locals. The cone code already has locals called `xee`, `xef` and `xeg`, and those stay as they are.

Tests should show that nothing numeric moved. Candidate points from the edge checks must still carry the node's start Z after clipping. The vertex filters must stay inclusive at both bounds, on Y in one routine and X in the other. The half-chord routine must still return NaN when |Y| exceeds the radius, and must pick the intersection with the larger Z. Fixed-input cases for the cone facet contact and arc length would catch any axis or 2D/3D mix-up introduced by the renaming.